The one-dimensional eigen-projection code that places groups on an axis uses two arrays named "sqareroot" and "sqareroott". They are misspelled, differ by one letter, and say nothing about their contents. Related PCoA code in the same namespace uses non-English local names. I want clear English names here so the code can be read and reviewed, with no change in the positions it produces.

The present code picks the eigenvector at baseEigen and fills a p-length array with the square root of the absolute eigenvalue. That value is multiplied by the sign of e_vectors[0, baseEigen], so the first group never gets a negative coordinate. An n-length array then gets each group's eigenvector entry times that factor. The result is min–max rescaled into pos over the range 0 to 2n. The two arrays are "sqareroot" and "sqareroott". The first actually holds the projected coordinate, not a square root. The second holds a signed scale factor. With the near-identical names it is easy to mix them up. I'll rename them to coord and scale, which say what each holds, and update the uses in the loops and in the Max/Min calls. The comments about sign folding and the NaN outcome can stay as they are.

I'm keeping this strictly a rename and not restructuring the arithmetic at the same time. That way the change is easy to check. The pcoa2 locals are being renamed in the same spirit (dismat, z, mind, ma), and any other non-English or misspelled names nearby probably deserve a look. A test should confirm that pos comes out numerically identical to before for the same inputs.